Several call sites are out of step with the signatures they call. In DoTweenManager, the icon-collect path calls the daily-task judgment with too few arguments, and UITween_ExGet forces every caller to pass a completion action even when none is needed. The project needs to compile again, and callers should only have to give the arguments they actually use.

TaskDailyProp.TaskJudgment takes a third TaskType parameter today. In DoTweenManager, the branch where IconIndex == 2 calls it with only the type, so that call does not match the signature. Other call sites elsewhere pass two arguments and have the same problem. I am making TaskType default to 0. On top of that, I am passing the count and the index explicitly here, as 1 and 0, the same way the paired type3, type4 and type7 calls do. That makes the intent clear, counting one daily occurrence, and the call no longer depends on the default. It could still use a check that 1 is the right count for type1.

UITween_ExGet takes a System.Action _ac, but some callers probably have nothing to run when the tween finishes. I am giving it a default of null instead of making each caller pass null by hand. This matches how PostPayRecharge and UnlockGrowthFund are being loosened. I still need to confirm that the body guards _ac before invoking it, because a null default would otherwise throw when the sequence completes. A test should cover two things: a call with no callback finishes without error, and the type1 daily task goes up by exactly one when IconIndex is 2.